After the setup wizard, Office add-ins are not signed in automatically to the server. The wizard saves the server profile under the address exactly as typed, often with a trailing slash, but add-ins sign in at the address without it. The saved credentials should be found.

The wizard names the saved ServerProfileSetting with the raw txtUrl_WebAdd.Text. The add-ins look the profile up by the address they sign in to, which probably lacks the trailing slash. An address typed with a slash therefore leaves a profile nobody finds. The wizard test missed this. It read the profile back under Server.BaseUrl and called AuthenticateUser with that same string, so it checked the wizard against itself rather than against what an add-in does. I'll name the profile with TrimEnd("/"c). That also drops several trailing slashes, and leaves an address without a slash unchanged. The wizard still stores OA_DefaultWebSite as typed, and the test keeps checking that.

The test should sign in the way an add-in does. It should load the user settings from file with OfficeCore.Setting.Load. Then it should call AuthenticateUser with OfficeCore.Setting.DefaultWebSite(False), which is probably the slash-less address. It should assert that the current user is jdoe, and that MetadataServiceUtil.Retrieve still succeeds. Reading ServerProfileManager directly no longer proves anything, so that check goes.